Cycling through armies backwards in the UI breaks. When the selection steps with a negative delta and passes the first entry, the index goes negative and the lookup into the sorted army list fails. Backward cycling should wrap to the last army, just as forward cycling wraps to the first.

The loop steps `num2` by `delta` and then applies `%=` against `sortedArmyGUIDsLength`. In C#, the remainder takes the sign of the dividend. So when `delta` is -1 and `num2` is 0, the result is -1. `sortedArmyGUIDs[num2]` then indexes out of range. Forward stepping works only because the sum stays non-negative. The comment says later steps wrap with the modulo, but that only holds for positive deltas.

My fix is to add `sortedArmyGUIDsLength` before taking the remainder. Then `(num2 + delta + length) % length` stays in range for any `delta` down to `-length`. Stepping by ±1 is probably the case the caller uses, though that still needs a look. I keep the fix inside the loop's step expression instead of adding a separate if-negative branch. The clamped start and the bound on iterations stay the same.

A test should pin down backward cycling from index 0 landing on the last army. It should also check that a list with no eligible armies still ends after one pass, in both directions.